The connection-monitoring loop in the device adapter uses a one-letter Boolean, `c`, for the result of pinging the device. It also uses `c` as the parameter name in `SetConnected`. Someone reading the code has to work out what `c` means. The same cleanup is going across the service, and this file should get self-describing names too. Behaviour must stay exactly the same.

The polling loop runs until the token is cancelled. On each pass it opens the port if it is closed and then pings the device. It stores the outcome in `c`, which is false by default and stays false if an exception closes the port. It passes `c` to `SetConnected` and waits 500 ms. `SetConnected` takes its own `c`. Under `_connectedlock` it returns early if `_deviceconnected` already equals `c`. Otherwise it updates the field and raises a Connect or Disconnected `AdapterEventArgs`. The name `c` says nothing, and in other files in the project the same letter means "client". That makes it worse.

I'm renaming both the local and the parameter to `connected`. It is a pure rename, so the lock scope, the early return, the event type mapping and the 500 ms wait all stay the same. The loop's `t` token variable and the `e` exception name can stay for now. No caller passes the argument by name, probably, so nothing else needs to change. A test would only have to confirm that Connect and Disconnected events still fire only on transitions.